When SaveHangHoa gets a code that already exists but with a different unit from the product's main unit, it still adds a unit row for that other unit. Existing products should only ever get back a missing row for their own main unit.

SaveHangHoa keeps an existing product's details, but it then looks for a unit row matching maHang and the incoming maDVT and adds one if none is found. If the caller sends a unit that differs from the product's stored DVT, this creates a stray unit row. In the other copy of the method, a new unit row is a base unit with factor 1, and here it is probably the same, so the product ends up with two base units. The intent is only to repair a missing row for the main unit.

So I only create the row when maDVT equals the product's DVT. I read DVT through Fields.ToText with maDVT as the fallback, so an empty DVT probably still counts as a match. A new product gets its DVT from the input, so it should be unaffected. The twin SaveHangHoa in the other file needs the same condition and doc update. Tests should cover three cases: an existing product with a different unit gets no new row, one with its own unit and no row gets it, and new products still get theirs.